Character code is full of bare numbers that other scripts have to agree with. These include the sort order for characters and their shadows, the fallback effect layer, the physics layers used to tell allies from enemies when raycasting, and the extra seconds before a fired attack object is destroyed as a fallback. The same values are also repeated in the effect controller and in the character animation callbacks. Anyone retuning draw order, layers or projectile speeds has to hunt down every copy by hand. These values should be defined once, in a shared place, and referred to by name everywhere. Gameplay and rendering must not change.

Right now gcChar hard-codes several tuning values. After sizing, a character with mRenderOrder 0 gets plane 1000. Its shadow renderer gets sortingOrder 950, so it sits just under the body. When explodeEffectID is set, the explode effect goes to mTarget.plane+1, or to 20000 if there is no target. raycastEnemy builds its mask from 1<<10 for allies and 1<<9 for enemies. The attack-object path destroys the object at tm + 3 as a safety net in case onShootHit never fires. Elsewhere, EffectCtrl defaults its plane to 20000, and CharCtrl passes 2000 and 1200 as shoot and throw speeds. The 20000 in gcChar and the 20000 in EffectCtrl mean the same thing, but nothing connects them, and the same is true of the speed fallbacks.

The cause is plain duplication of magic numbers, so the fix is to name them. GameMain is already the shared entry point these scripts call into, for example GameMain.playEffect. Putting constants there, such as PLANE_CHAR, PLANE_SHADOW, PLANE_EFFECT, LAYER_ALIGN_HOME, LAYER_ALIGN_FOE, ATTOBJ_LIFETIME, ATTOBJ_SHOOT_SPEED and ATTOBJ_THROW_SPEED, avoids adding a new holder class. I could have used serialized fields on each component, but that would let the copies drift per prefab, which is exactly the problem. For the layers, I could have looked them up by name at runtime, but the layer names are not established here. A constant index keeps the mask arithmetic identical.

The values have to match the current literals exactly: 1000, 950, 20000, 10 as the foe layer that allies cast against, 9 as the home layer that enemies cast against, 3 seconds, 2000 and 1200. Getting the home/foe direction backwards would silently flip targeting, so I'll check that carefully. The types matter too. The plane and layer constants should be int, because they feed sortingOrder and bit shifts. The speed and lifetime constants need to be float or compatible with float. mTarget.plane+1 stays relative, so only the no-target case uses the constant. The raycastEnemy doc comment mentions layer numbers and should be reworded to use the names. The same goes for the safety-destroy comment and the Shoot/Throw doc in CharCtrl.

A test should check that the constants equal the old literals. It should also check that raycastEnemy's mask for an ally and for an enemy is unchanged, and that the shadow still sorts below the character. Finally, it should confirm that an effect with no target, and a default EffectCtrl, both land on the same plane.